In RunToBottom, the field holding the point each ant walks toward is named aPosition1. The name is opaque and tells a reader nothing about its role. It should be renamed so the code reads clearly, with no change to ant movement.

Right now Start picks a random x between -4.6 and 4.8 at y -9.78 and stores it in aPosition1. Update then moves the transform toward that point with Vector2.MoveTowards at 5 units per second. The name says nothing about what the field is, and the "1" suggests there are other positions, but nothing else uses one. The comments already call it "the target", yet there is also a public Transform named target. That is a different thing, so reusing "target" would be confusing. I'll rename the field to destination, which matches what MoveTowards is heading for.

The field is private, so the rename only touches its declaration, the assignment in Start and the use in Update. No serialized data or outside callers depend on it. Behaviour stays identical: same random range, same speed, same stopping at the point. A quick play check should show ants still walking straight down to a random x and stopping there.